The hint popup for ground-painting edit mode no longer compiles after the UI engine's text and filter APIs changed. The alignment enum members are now PascalCase, so lowercase names like `TextFormatAlign.center` and `TextFormatAlign.left` fail. Colorizing through `Ixtarex.Engine.UI.Flash.Filters.Colorize` is also being dropped across the UI in favour of the project's own utility. The popup should build again and look exactly as before: the same white tint on its background panel, two centred finger-instruction texts, and left-aligned character-name and hint texts.

In `Init`, the popup builds a nine-slice background and tints it white at full strength through the fully qualified `Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint`. It then lays out four text fields. `_twoFingerText` and `_oneFingerText` are centred. `_nameChar` and `_hintText` are left-aligned. All four use the old lowercase `TextFormatAlign` members. The same migration is happening in the sibling menus and popups. Alignment members become `Center` and `Left`, and vertical `MIDDLE`/`middle` becomes `TextFormatVAlign.Center`. Tinting now goes through `UserInterface.Utilities.Colorize`, so this file has to follow suit.

Elsewhere the switch is done with a `using` alias, or with a fully qualified call alongside a new `using UserInterface.Utilities` directive. Here the old call was already fully qualified, so I'll fully qualify the new one as `UserInterface.Utilities.Colorize.Tint` and keep the same arguments (`_bgImage`, `0xFFFFFF`, `1f`). That makes it obvious which Colorize is meant. It also avoids a clash if `Ixtarex.Engine.UI.Flash.Filters` is still imported here. The enum edits are plain renames: `center` becomes `Center` and `left` becomes `Left`, with no change in behaviour. I should check that the utility's `Tint` accepts a `NineSliceSprite` and treats colour and strength the same way as the engine version. The other call sites pass a `BitmapBase`-like gauge and a nine-slice skin, which suggests it does, but I want to confirm the blend result matches.

Nothing else in this file seems to depend on the old APIs, though I'll search it for any remaining lowercase enum members or engine Colorize uses. The real test is that the project compiles. A visual check of the popup should then show the panel still tinted white, the two instruction texts centred at their 400 width, and the name and hint texts left-aligned at 300 width, all at font size 45.